The local variables that receive the out values of ReadObjectReferenceContent are named inconsistently across the DomainModel readers. Some names, like packageName/referenceStr/index/uuid, are misleading about what they hold. They should read the same way everywhere, so anyone reading a parser sees at once which value is which.

In this reader the DEFINITION-REF branch declares packageName, referenceStr, index and uuid. It passes referenceStr first and packageName second to ReadObjectReferenceContent, then hands the same four to DefinitionRef.Set. The order is correct, but the names fight it. The first slot is named referenceStr, the second packageName, and the last is called uuid. Other readers use yet other guesses, such as targetProject, baseClassName or chokingPoint, so nobody can cross-check positions at a glance.

I'm settling on path, dest, keyOrder and id, matching a few readers that already use path and dest. I'm renaming in place rather than wrapping the call in a helper, so behaviour stays untouched: same argument order, same types, same Set call. The main risk is swapping two names by accident. I'll rename strictly by position, and the other readers get the same treatment. Existing parse tests on DEFINITION-REF should pass unchanged and confirm that all four values still reach Set in order.